When I select a group of characters with the selection control, dead characters still get marked as selected and join the current selection. The same character can also be added to it more than once. Selection should skip dead characters and never hold duplicates, so commands only go to living characters.

Right now, the loop that builds newSelectPlayers takes each CharacterBattleCtrl from MonoSingleton<SimBattle>.Instance.players[copyI] and sets isSelected to true whatever its state. Later, the first entry of newSelectPlayers is appended to currentSelectPlayers after only a null check. So a dead character can show as selected and end up in the active selection. Running the selection again can also append a character that is already in currentSelectPlayers.

I'll set isSelected from !isDead so dead characters never show the selected state. I'll still add them to newSelectPlayers, since other code probably relies on that list's order or count and it still needs a look. The real guard goes at the point where currentSelectPlayers is filled: skip the entry if it is null, dead, or already in the list. Filtering dead characters out of newSelectPlayers itself would be stricter, but it could shift which entry is First(), so I'm not doing that. A test should cover three cases: a dead player ends up with isSelected false, a dead first entry is not added to currentSelectPlayers, and repeating the selection on a living player leaves one copy in the list.